The clustering KML export writes the file name and the cluster names straight into `<name>` elements. If a name contains characters like & or <, the exported file is not well-formed XML, and Google Earth or other KML readers may refuse to open it. Names with such characters should export into a valid document and display as typed.

Right now the export builds its header by wrapping `Path.GetFileNameWithoutExtension(filename)` in a `<name>` element. For each cluster, it writes `cluster.Name` followed by " Sammelstrecken" or " Sammelstellen" into the folder `<name>`. Nothing is escaped on the way in, and the existing comment already says so. An ampersand in a cluster name like "Nord & Süd", or a < in a file name, produces invalid markup. The writer is a plain `StreamWriter` building strings by concatenation, so nothing downstream fixes this.

Switching to an `XmlWriter` would fix it properly but means rewriting the whole export. I'll escape the values with `System.Security.SecurityElement.Escape`, which handles &, <, >, " and ', and leave the fixed suffixes as they are. I'll update the comment to match. The tracking, point-route and road-network exporters build `<name>` the same way, so they get the same treatment. `Escape` returns null for null input, and concatenation treats null as empty, so a cluster without a name still writes an empty name as before. The other names probably come from `string.Format`, which also treats null as empty, but that needs a check. A test should export a cluster named with & and < and confirm the file parses as XML and the name round-trips.